The paragraph-splitting loop and the block classifier in FormatStudio are harder to read than they need to be. The loop names the current line `raw2`, which suggests it is a second raw copy when it is really the cleaned line. In two places the classifier builds a regex Match object only to check whether it succeeded. Please tidy this code so it reads plainly, without changing how any document is split into paragraphs or classified into headings, references, lists or body text. Formatting output must stay exactly the same.

In the loop that splits lines into paragraphs, each line goes through CleanLine and lands in a variable called `raw2`. That variable is then tested for blankness and checked against MdHeading, PageBreak, Bullet, AbstractLine, KeywordsLine, RefHeading and RefItem. It is appended to the buffer, has a leading quote marker stripped when the previous text began with `>` or `＞`, and is passed to JoinLines. The name is misleading: nothing about it is raw, and there is no first `raw` beside it in this loop. I'll call it `line`. Every use sits inside the for body, and the quote case reassigns it in place, so a plain rename inside that scope keeps behaviour the same. I still need to confirm that no other local called `line` is declared in that scope, or the compiler will complain.

In the classifier, `rhm` is made with RefHeading.Match(para), and the only thing read from it is `.Success`. That check is combined with the rule that the paragraph, with whitespace removed, is at most 12 characters long. `bm` from Bullet.Match(para) is likewise read only for `.Success`. IsMatch gives the same truth value without keeping a Match object around, so I'll use it in both places. Before removing them, I'll check that neither variable is read further down inside its branch, for example to take a group out of the heading. If one is, it has to stay.

I'll keep the order of the conditions as it is. RefHeading is tested first and the length limit second. For bullets, the block still gets Kind "list" and the paragraph text unchanged. I'm leaving out larger cleanups on purpose. There are repeated `buf.ToString().Trim()` calls and the inline regex for quote markers. I also considered pulling the structure test into a helper, but that would give new names to things, and this change should stay a pure readability fix that is easy to review.

Tests should show the output does not change. A document that mixes blank lines, markdown headings, bullets, and abstract and keyword lines needs coverage. It should include a short 参考文献 heading and a long body sentence that starts with 参考文献, plus a two-line quote whose second line has a marker. It should split into the same paragraphs and produce the same block kinds as before. In particular, the long sentence must not open the reference section, and the quote must come out joined with its second marker dropped.